The statement builders in the Oracle helper use names that mislead. In both the insert and the update builder, a variable called nCount actually holds the last index, Count minus 1, not a count. That invites off-by-one mistakes when someone edits the loop bounds or the check that decides which field gets the closing separator. FixSQL's builder also has an unclear name, excmemosql. I want names that say what they hold, matching the other database helpers, with the generated SQL left exactly as it is.

Right now the insert and update builders set nCount to oFieldValues.Count - 1. They loop with nLoop <= nCount and test nLoop < nCount to decide whether a field gets ", " or the closing text. The logic is correct. The problem is the name: anyone reading "nCount" would expect the loop bound to be "<", and might "fix" it into a bug. FixSQL stores its working text in a StringBuilder named excmemosql, which tells a reader nothing.

I'm renaming nCount to nLastField in both builders, because the value is the index of the last field. That is the name the AdsSQL helper already uses, and I'm bringing the SQLite helper into line the same way. I considered rewriting the loops to run to Count with "<", which would make nCount honest. I'm not doing that: it changes the bounds and the last-field test together, and a pure rename cannot change behaviour. In FixSQL, excmemosql becomes oBuilder. Its two Replace calls, doubling single quotes and turning "\r\n" into "\n", stay as they are.

Since nothing about control flow changes, the edge cases behave as before, including an empty oFieldValues, where nLastField is -1 and the loop never runs. The existing tests, or a quick one if none exist, should pin down the exact output for several fields, for one field, and for a value containing a quote and a CRLF. The strings must be byte-for-byte identical before and after. The other providers' builders need the matching renames so the names stay consistent across the project.